The access-level test in our web test suite seeds a detail row straight into the database and then only checks a stored flag. It never shows that ticking items on the access-level details page actually limits what a user at that level can open. I want the test to drive the whole path through the admin pages. It should create a level, tick specific items in the grid, create a user assigned to that level, and sign in as that user. It should then confirm that one permitted page opens and one unticked page redirects to access denied.

Right now the test signs in an admin with SignInAdmin(school, 1) and creates and renames a level through ManageAccessLevels.aspx. It then inserts an AccessLevelDtls row for ItemID 6 with raw SQL and posts btnReg on AccessLevelDtls.aspx with whichever chkSelect box Id(page, "chkSelect") finds first. Finally it asserts that Enable became true in the table. This only proves that the grid writes a column. It relies on the test seeding a row the page should be producing itself, and it never looks at the behaviour users care about, which is page access.

I want to select grid rows by the item they represent rather than by position. Each row seems to render the checkbox followed by a hidden input holding the item number. So a small regex helper, Item(page, item), can match an id ending in _chkSelect_N whose next input carries value="item", and return that full client id for the post. I'll tick items 14 and 10. I expect these to map to AboutUs and ContactUS respectively, but I still need to check that mapping against the access-item data. Keying on the hidden value keeps the test stable if row order changes. If the markup puts attributes differently, the match returns an empty string, and the post then silently ticks nothing. The final assertions would catch that.

For the rest of the flow, the test opens CreateUser.aspx and picks the ddlAccessLevel option labelled حسابدار by regex. It uses a user name built from the level id so reruns don't collide. After checking the success message in lblMessage, it signs in a fresh WebFormsSite with SignInAdminAs(user, "p1"). That user should land on /Admin/AboutUs.aspx and be redirected to something containing /Admin/AccessDenied.aspx for ContactUS.aspx. Given what I expect those items to map to, the redirect means 10 does not actually grant ContactUS, or that the grant is judged differently. That needs a look at how the access check reads the flags.

Creating users likely needs a higher permission than the old admin sign-in had. So the call becomes SignInAdmin(school, 1, 2), which needs the helper to accept that third argument. Regex must be imported in the test file, and SignInAdminAs has to exist on WebFormsSite.